Several names in the kiosk Windows app are misspelled or mean nothing. There is `disagnActive`, a `SettingForm` instance called `fml`, and in other files `vrsion`, `result2`, `t1` and `_localfrmDownstreamMessage`. One cast to object is also redundant. These make the code harder to read and maintain. Tidy them up without changing any behavior.

This is a readability pass with no change in behavior. In this form the boolean field `disagnActive` is a misspelling, and I'm renaming it `designActive`. I still need to search the rest of the class for every use, because a missed one is a compile error. In `ShowSettingForm`, the disposable `SettingForm` is held in a variable named `fml`. I'll call it `settingForm`. The `using var` scope stays as it is, and so do the modal `ShowDialog` call and the following `ReLoadLocationSetting`. In the desktop shortcut code, `(object)"Desktop"` assigned to an `object` local is a redundant cast. Assigning the string directly is equivalent, and it still works with `ref shDesktop` into `SpecialFolders.Item`.

The same kind of cleanup applies in the other files. `vrsion` becomes `version`, `result2` becomes `ackResult`, and the HomeKioskForm locals get descriptive names. The bare image indices in the device status switch become named constants, which I need to define with the same values 1, 2 and 3. Every rename stays in its local or private scope. A build plus the existing smoke behavior is enough to check it. The shortcut still has to be created, and the settings dialog still has to open and reload the settings.